The data-access source files are full of using directives for namespaces they no longer use. Some of these point at assemblies or projects that are being retired. The files should reference only the namespaces their code actually uses, so the build doesn't depend on dead references and the headers stay readable.

This file in ZALDETIA.LocalDataAccess imports ZALDETIA.UnitConfigurationDataAccess, LogUtility, ZALDETIA.IStockUnitDataAccess and ZALDETIA.CommonLibrary.PFG. As far as I can tell, nothing in the body resolves a type through them. Those directives keep the project tied to references that the surrounding cleanup is trying to drop. They also risk ambiguous type names if two imported namespaces define the same identifier. I am removing only the directives that are truly unused. The ones the code still relies on stay: SqlServerCe, SQLite, Common, StockUnitDataAccess, IDataAccess, User and the Security and MessageOfTheDay namespaces. I am not switching to fully qualified names or global usings.

The risk is a removed namespace that some type still needs, possibly only through an extension method. The compiler will flag any such case. Elsewhere, sibling files of clsDataAccess need aliases such as ConfiguratorStruct, and the interface now has to be written as IDataAccess.IDataAccess. So I should check that nothing in this file relied on an import to disambiguate a name. A clean build, plus the existing data-access tests, is the check that matters here.